Reading the sheet names from an uploaded Excel file leaves the OleDb connection open if opening it or fetching the table schema throws. That leaks connections and can keep the file locked. The connection should always be closed, whether the schema read succeeds or fails.

Right now the method builds an OleDbConnection from strConn, opens it, calls GetOleDbSchemaTable for the TABLE entries, and only then calls Close. If Open or GetOleDbSchemaTable throws, for example on a bad or locked workbook, Close never runs. The connection leaks and probably keeps the file in use. Then the loop over schemaTable.Rows adds d[2] to Arraytablename. I'm applying the same fix in the SQL helpers in the data class, where Fill and command execution now close their connection in finally blocks.

I'll declare schemaTable before a try, put Open and the schema call inside it, and call Close in finally. A using block would also work, but try/finally keeps the explicit Close and matches the pattern I'm using everywhere else. Calling Close on a connection that never opened is harmless. The exception still reaches the caller, so error behaviour for the caller is unchanged. A test should feed an unreadable file and check that the error still surfaces and that the file can be reopened afterwards.